Pushed position updates from the HTX futures stream change the stored positions, but nothing tells listeners about it. UpdateAccountSoteData already raises PositionChanged for each position it updates. Live updates should do the same, so that the UI and strategies see position changes as they arrive.

BindPosition is async void. It walks the pushed HtxPositionUpdate items and, for each one, sets the matching position's Quantity to its absolute value, its AverageEntryPrice and its Unrealized, then increments County. It never raises PositionChanged, and its doc comment says so outright, setting it apart from UpdateAccountSoteData. So subscribers only learn about position changes from the polling path, not from pushes. The fix is to raise PositionChanged with a PositionChangedResponse holding the updated pos, inside the loop, right after the fields are assigned and before County is incremented. That matches the per-item event the other path raises. I considered one batched event after the loop, but it would not match UpdateAccountSoteData.

Some cases need a look. If PositionChanged has no subscribers, calling it directly probably throws a null reference, and in async void that exception is not returned to the caller. I should check how UpdateAccountSoteData invokes the event and copy that. The doc comment must be rewritten too. A test should push a position update and check that one event per item arrives, carrying the updated quantity, entry price and unrealized values.